When the driver number contains digits above 9, the read-card request encodes them as the wrong ASCII characters, so controllers with such addresses are addressed incorrectly. Parsing a short or truncated reply can also throw instead of being rejected. Both must work reliably.

The read-card request builder turns each nibble of byteAddr into an ASCII hex character. Values 0–9 get 48 added, which gives '0'–'9'. Values above 9 get 65 added, which turns 10 into 75 ('K') instead of 65 ('A'). The offset for the letters has to be 55, so that 10 maps to 'A' and 15 to 'F'. Any driver whose address has a nibble of 10–15 is currently sent a malformed number and probably never answers.

On the receive side, the response check indexes byteBuffer[0], [1], [4], [5] and further positions without checking the length. A short reply therefore raises IndexOutOfRangeException. I'll add a byteBuffer.Length >= 9 guard at the front of the same condition. Short-circuit evaluation then treats a short buffer as a non-match, which keeps the existing else behaviour instead of adding a separate early return. I still need to confirm that 9 covers the highest index used in that condition and in the lines after it. Tests should pin down that nibbles 10 and 15 encode to 'A' and 'F', and that a buffer shorter than 9 bytes is rejected without throwing.